When a table is placed by dragging from a start point, it only lands in the dragged rectangle for some drag directions. Dragged up and to the right, its top-left corner sits above the cursor instead of at it. Whichever way the user drags, the table should fill the rectangle between the start point and the cursor.

The jig takes the drag offsets along the axes (num and num2) and turns them into a width and height. Each is at least num3 or num4 and at least the absolute offset. It then always sets the top-left corner at currentPoint - xAxis*num5 + yAxis*num6. That treats the cursor as if it were always the bottom-right corner. It is only correct when the drag goes down and to the right. Dragged up, the corner ends up a full height above the cursor. Dragged right, it sits at the start point only by coincidence of the subtraction.

I'll anchor the corner to basePoint instead. The jig moves back by the width only when num is negative, meaning a drag to the left. It moves up by the height only when num2 is positive, meaning a drag up. Otherwise the start point's own X or Y is already the top-left. This also keeps the rectangle growing from the start point when the minimum size outweighs a short drag. A zero offset counts as a rightward or downward drag. A test should drag from (100,200) to (160,230) and check that the position is (100,230). It should also check that the column widths and row heights split the 60 by 30 rectangle by their ratios.